When the background setup step on the introduction screen fails, the exception is silently swallowed and the app carries on as though setup worked. Users should instead see the error message and the app should close, since nothing afterward can run without that setup.

Right now the DoWork handler calls vm.init() on the IntroductionViewModel inside a try block whose catch discards every exception. The completion handler LoaderThread_RunWorkerCompleted_CheckUser resets the cursor and then branches on IntroductionViewModel.flag, navigating to SignIn.xaml when it equals 1. So when init throws, flag is probably left at whatever value it had, and the user gets routed onward with a broken setup and no hint of what went wrong.

I'll keep the catch but store the exception in e.Result so it reaches the completion handler on the UI thread. There, after resetting the cursor and before the flag branches, I check whether e.Result is an Exception, show its Message in a MessageBox, and call Application.Current.Shutdown(). I'm not relying on e.Error, because the catch stops the exception from ever getting there. The existing flag branches become the else path and behave as before. One thing to watch: DoWork shouldn't set e.Result anywhere else in a way that could collide with this. A test should make init throw and confirm the message appears and navigation never happens.